PahyMovement's update logic copies the transform position into throwaway local variables just to read its z value. There are two such copies, pos and pos1. They add clutter and make the walk-to-zero and reset-below-minus-50 checks harder to read. The wanted result is tidier code that behaves exactly as it does now.

Right now the Walk case translates the object by -MoveSpeed on z. It then stores transform.position in a local pos and switches to Wait when pos.z is at or below 0. After the state switch, a second local, pos1, is taken so the code can check z below -50. In that case it resets CurrentState to Walk and clears the effects before hiding. Each local is read exactly once, right after it is assigned. I'll read transform.position.z directly in both conditions. That removes the locals and makes the later one's awkward name pointless. This matches the cleanup of single-use temporaries going on in other classes alongside this one.

Behaviour must not change. The position is read at the same points as before, after the Translate and after the switch. So the comparisons, <=0 for the burst and <-50 for the reset, see the same values. A test should pin that the state goes to Wait once z reaches 0 and returns to Walk once z drops past -50.